The JSON/dictionary converter in the logger's Concrets namespace reads poorly. Several methods assign a result to a local only to return it on the next line. The reflection loop that walks collections reuses one vaguely named variable for two different methods and stores the enumerator in something called "result". The JSON-parsing methods call the parsed object "rss" even though it has nothing to do with feeds. I'd like these spots tidied so the names say what they hold, in the Portuguese naming the rest of the class already uses, and redundant temporaries are gone. Behaviour must not change at all.

Right now ConvertJsonToObject<T> deserializes into a local T named value and returns it on the following line. The method that builds an Arquivo from JSON and ConvertDictionaryToArquivo both do the same thing: they construct a new Arquivo with Nome, Formato and Caminho filled in, put it in a local called arquivo, and then return that local. None of these temporaries is ever read anywhere else, so they only add lines.

The collection walk in the dictionary conversion is harder to read. It looks up GetEnumerator through reflection and stores the MethodInfo in getIt. It stores the invoked enumerator in result. Then it reassigns getIt to MoveNext and reads Current from result on each pass. A reader sees "result" and thinks it is a final value, when it is actually the live enumerator being stepped. The comment above the loop already says the enumerator is driven through reflection, so the names ought to match that.

My plan is to rename the enumerator to enumerador and the MethodInfo to metodo. I will keep a single reused MethodInfo variable rather than splitting it into two. Splitting would be defensible, but the point here is clarity with no change to structure, and one variable that first holds GetEnumerator and later MoveNext is easy to follow once it has a neutral name. The four JSON-parsing methods each do JObject.Parse(json) into rss and iterate it. I'll rename rss to objetoJson in all four so they stay consistent. For the trivial returns, I'll return the expression directly.

The edge cases stay as they are. The json != null guards, the SingleOrDefault lookup of the Current property, and the ToString calls on the Arquivo fields all stay exactly as they are, so null or missing-key behaviour is unchanged. I am not fixing the potential null from SingleOrDefault here, since that would be a behavioural change outside this tidy-up. Each renamed local is scoped to its own method or block, so nothing outside it can refer to it. Still, I'll make sure that every use inside the while loop is updated, including the GetValue argument, because a leftover reference to result would fail to compile.

No other files need to change, since only locals are touched and no public signatures change. The existing tests should keep passing unchanged. If coverage is thin, tests should cover three things. The first is that ConvertJsonToObject round-trips a simple object. The second is that both Arquivo conversions copy nome, formato and caminho correctly. The third is that the dictionary conversion still expands a list-valued property element by element through the reflective enumerator.